The school search view in the 2017 report project builds its list and total count with a `SchoolTypeOptions` value that probably resolves to the wrong enum, or to an ambiguous one, because other enum namespaces are imported too. The school query should receive the report project's own school-type option with no type restriction. The list and its page count must still agree, and the project must build cleanly.

Right now the load path calls `schoolser.SelectSchool` for the current page. On `FirstLoad` it also calls `schoolser.Count`, and both calls pass the bare name `SchoolTypeOptions.All`. Because `IxvoLia.Model.Enums` is imported alongside the Beldevo model, the bare name is probably ambiguous or binds to an enum the service does not expect. I'll write the type in full as `Beldevo.Year_2017_Rep.Model.Enums.SchoolTypeOptions` at both call sites, and pass `None`, which is probably the value in that enum that means no type restriction. I still need to check in the service that `None` really means "don't filter" and not "match nothing". I prefer the full name over a file-level `using` alias here, so this file can't silently pick up the other enum again. A sibling file in the same namespace gets the alias approach instead. The same kind of ambiguity shows up elsewhere with `Common.DataTableEx`, and those places need the `IxvoLia.Common` prefix written out.

The key edge case is that `SelectSchool` and `Count` must get the same option. The total is computed only when `FirstLoad` is true and then reused for paging and sorting. If the two values differ, the page count goes stale or wrong. A test should check that the summed rows across all pages equal `SchoolSourceCount` for an unfiltered search. It should also check that the result includes every school type.